The AST node classes in Miberia.Ora.Script.Ast, OrasBtitle among them, are full of casts that do nothing. Null checks cast each member to object before comparing it with null, and the NodeFactory methods cast a freshly constructed node or builder to its own type. This makes the code harder to read and probably draws redundant-cast warnings. I want these casts gone, with no change in behaviour.

In OrasBtitle, MemberValidation picks the name of the first null member among btitle, text and btitleOption by comparing each to null through an object cast. It then throws ArgumentNullException with "OrasBtitle must not contain null members." The NodeFactory overrides CreateErrorNode (both overloads) and CreateBuilder wrap new OrasBtitle and new OrasBtitle.Builder in casts to the very type they already return. Those factory casts are plainly redundant, so dropping them cannot change anything. The same pattern recurs in OrasChange, OrasBreakAction, OrasComputeLabelClause, OrasPrintSpecFormatOption, a builder's Copy call and some matcher code, so I am cleaning those up together.

The object cast in the null checks is the part to be careful with. It forces a reference comparison. If OrasKeyword, Sequence<T> or another member type overloads ==, comparing without the cast would call that operator instead. I still need to confirm that none of these types define == in a way that treats a non-null value as null, or the other way round. If one does, that check has to keep its cast. The ArgumentNullException names and message stay as they are. A test should pin down that passing null for each of Btitle, Text and BtitleOption still throws with the matching parameter name, and that the error-node factory still returns OrasBtitle instances.